The window with the payment note panel does not build: the fallback arguments in the visibility checks for pnPaymentNoteLoading name the YesNo enumeration without the owner that the same expressions already use on their left side, so the compiler cannot resolve them. The window should compile, and the panel should keep its current behaviour. It is shown only when OS_IsUsePaymentNote reads as YES_ANS. An unreadable setting hides it on show and on cancel, and keeps it shown after a save.

Three statements set pnPaymentNoteLoading.Visible by comparing YES_ANS against AppShared.SafeObject_To_Enum applied to ITSManageSetting.OS_IsUsePaymentNote. They are the one inside the VisibleChanged handler, the one at the end of the save path, and the one in btnDnPayNoteCancel_Click. Each comparison writes AppShared.modEnum.YesNo.YES_ANS on the left but passes a bare modEnum.YesNo value as the fallback. As far as I can tell, modEnum is nested under AppShared and nothing in this file brings it into scope, so that bare name is what stops the build.

The fix I want is to qualify the fallback the same way the left side already is: AppShared.modEnum.YesNo.NO_NV in the VisibleChanged and cancel paths, and AppShared.modEnum.YesNo.YES_ANS in the save path. I could instead add a using directive or an alias for AppShared and leave the bare names. That would change name lookup for the whole file, though, and the expressions would still mix two spellings of the same enum. Writing the full name keeps each line consistent and touches nothing else. The fallback values stay exactly as they are, and the comments spell out that asymmetry, so I am not adjusting it here. Other files that are part of the same build effort may have the same unqualified pattern, and they probably need a look too.

Once it compiles, a test should cover three cases. When the setting reads YES_ANS, the panel is visible in all three paths. When the setting reads as no, it is hidden. When the setting cannot be read, it is hidden after VisibleChanged and after cancel, but still visible after a save.